When the file-reading stage hits a problem, it takes the whole run down with it. If one client's configured input folder does not exist, the other clients' files are not read. A file whose first line is empty, with a valid invoice after it, should end up in the errors folder instead of breaking the batch. If the reading stage fails outright, the service still needs to go on and upload to the portal. Each failure should stay with its own client or file, so one bad setup or file cannot stop everyone else's documents.

Right now `ClsIntegracionLectura.VerificarYLeer` walks the clients and their input folders. The service calls it directly, between logging "Etapa 1" and `CargarAlPortal`. An exception anywhere inside it, such as a client whose folder path points nowhere or a file it cannot parse, probably escapes the loop. That ends the reading of every later client and then skips the portal upload. The files that cause this are not broken in any unusual way: a missing directory in `tbl_parametros`, or a text file that starts with a blank line before the header.

I want the isolation at the level where the failure happens. A client whose folder is missing is skipped and the loop moves on. A file that throws while being read is moved to "errores", the same as the existing handling for files from a foreign RUC, and it must not leave a cabecera behind. I will not swallow everything inside `VerificarYLeer` itself, because a bad call such as a null reading type is a caller mistake and should still surface. Instead the service wraps the stage in a try/catch, logs "Etapa 1: fallo la lectura de archivos" with the exception, and carries on to `CargarAlPortal`. "Etapa 1 terminada" should only be logged on success.

For tests, the shared setup adds a client with `COD_CLIENTE` -1 and a `tbl_parametros` row pointing to a folder that does not exist. That client probably gets processed before the real one, so every existing scenario proves that the missing folder does not block the others. In the old-format scenario, a file with an empty first line followed by a valid invoice and detail should land in "errores", and the cabecera list should stay unchanged. The tests should also pin down that calling `VerificarYLeer` with null still throws `NullReferenceException`, so the per-client and per-file catching does not start hiding that caller error.